When the backup tool runs, it writes the database password in plain text into the batch file it generates, and the file stays on disk. The restore tool does the same in its script. The password should reach pg_dump and pg_restore so they do not prompt, but it should never be written into either generated file.

Right now the batch text built in this file gets a line that sets PGPASSWORD to p, using the quoted set "name=value" form so trailing spaces stay out of the value. The batch file is then written out and launched through a ProcessStartInfo with UseShellExecute set to false. Because the password is part of the script, it sits in the file for as long as the file exists. The restore tool builds its script the same way, except that its set line leaves out the quotes. Instead, I will put PGPASSWORD into psi.EnvironmentVariables just before the process starts. That only takes effect when UseShellExecute is false, and it already is. cmd passes the variable on to pg_dump, so pg_dump still does not prompt, and the batch file never holds the secret. A side benefit is that quoting stops mattering: characters such as % or & in a password no longer pass through cmd parsing.

I will drop the set line and its comment from the batch text and update the summary on Main, because p is now handed to the batch at launch rather than written into it. The restore tool gets the same treatment on its startInfo. A test should check two things: the generated batch file contains no PGPASSWORD line and no password text, and pg_dump completes without waiting at a password prompt.